The networking code refers to the same server commands through several competing sets of names. The boss-over screen uses one set, the treasure screen another, the boss-match and main-window screens others still. This makes it hard to tell which handlers answer which server message, and easy to send one code while listening for a different one. All command codes should come from one shared definition, so that the boss-over manager sends and matches its server-time, copy-CD and begin-boss messages under one consistent naming.

Right now the boss-over manager imports the network data namespace with a plain using directive. It identifies messages through the PTCode enum: ServerTime, CopyCD and Race. It casts each one to short, both in the Process switch and in the three senders. Those are ServerTime(), the copy-CD query that sends a NET_RACEREQ, and the begin-boss request that sends a BossRespone. Sibling classes name the same server-time command in other ways: NetDefine.ServerTime, NetDataProtocol.MsgCmd.CMD_SERVERTIME and Protocol.ProtocolType.Server_Local_Time. The codebase has no single source of truth for command IDs.

I'm moving this file, together with BossOverBtn, NetWorkTreasure, BossMatchManage and NetMainWindown, onto the CMD enum. CMD is nested in ANetworkData, so I switch the import to using static ANetworkData, which lets CMD be named without a qualifier. The mapping is ServerTime to CMD_SERVERTIME, CopyCD to CMD_COPYCDINFO, and Race to CMD_BEGINBOSS. I could keep PTCode and just alias it, but that would leave several vocabularies in place, and unifying them is the whole point. The short casts stay because Header.Cmd and the Send overload used here take a short. The message types, payloads and return values are all unchanged.

The risk lies in the numeric values. If CMD_BEGINBOSS doesn't carry the same value PTCode.Race did, begin-boss responses will silently fall through the switch. The same goes for CMD_COPYCDINFO against CopyCD. I still need to check the enum values and any leftover PTCode references in the files I'm not touching. A test should check that each case label equals the code its sender uses, and that a server-time reply still reaches updataServerTime.